When the card screen is opened by clicking a header in the card statistics list, the main window's buttons are not restored for the card screen, because focus never enters the panel. Separately, each redraw of the card list briefly hides the right-hand detail panel, focus bounces out and back, and the screen redraws again. Both should behave cleanly.

Right now panelMain_Enter waits 100 ms and calls cardMainRedraw. That is the only hook, so when CardStats.kbHeaderList_Click reparents panelMain into the main window without giving it focus, Enter may never fire. Whatever the enter path sets up, such as the main window buttons, is then skipped. I will route both Enter and a new ParentChanged handler through mainEnterFunc, which probably redraws as well as setting up the buttons; I still need to check that. ParentChanged must ignore a null parent and the form itself, so that only a real move into another container triggers it. The designer also needs the event wired.

The second issue is in drawKindList. It sets panelRight.Visible to false up front, even when a card will be selected and drawCardInstList will show it again. If focus sits inside panelRight, hiding it pushes focus out of the panel, a later Enter fires, and the screen redraws again. I'll hide panelRight only when m_iKindIndex stays at -1, and leave it as it is otherwise. A test should build CardMain over a test database with one card and one booking for the month. It should call cardMainRedraw and assert that tlvKind has one row showing the card name and the formatted amount.